In the PfdEc2 solver, the calls that save and restore the strain vector defoeq_ec2 use the bare helper name copiaVettore. They should call the shared vector-copy helper explicitly through MatrBanali, so the solver builds against the intended helper and keeps its ramped-retry rollback behaviour.

Just before the iteration loop, PfdEc2 copies defoeq_ec2 into copiaDefoeq. When errore_ec2 is nonzero, it copies that snapshot back before it redoes the calculation on 10 levels. Both calls use the unqualified copiaVettore. Another file is moving to matrBan.MatrBanali.copiaVettore at the same time. That suggests the helper is being reached through its owning module explicitly, and an unqualified call could stop resolving or bind to the wrong routine. Qualifying with MatrBanali here keeps the arguments exactly as they are (0, -1), so the copy range does not change.

I could add an Imports or keep a local wrapper. Qualifying each call directly is the smallest change and makes the dependency visible. Whether this file needs the matrBan prefix, as the other file uses, depends on its imports or namespace, and I still need to check that. I should also search for any other bare copiaVettore uses. A test should force errore_ec2 ≠ 0 and check that the retry restarts from the strains the caller supplied.